When collinear CAD segments are merged into runs, a wall line can come out broken into pieces even though it is drawn continuously. This happens when one segment lies inside another, or when segments are drawn in opposite directions. Such a line should give one continuous run, just as a gap of up to 1 ft is already bridged. Otherwise the host builder makes extra or misplaced vertical planes.

MergeCollinear takes a seed segment, collects every segment that lies on its line, and flattens all their endpoints into one sorted list of parameters along the run. It then walks that list and bridges any step no larger than gapFeet. The flaw is that sorting throws away which endpoints belong together. Inside a segment, the distance between its two endpoints can be larger than the gap, and the walk then reads the segment's own interior as empty space. For example, the segments 10→4, 0→5 and 8→6 flatten to parameters from -10 to 0. The step from -4 to -2 is larger than 1, so the run is cut there, even though the first segment covers that stretch. Direction flipping makes this worse, because the seed can then contribute a negative parameter.

I'll keep each segment as its own interval, ordered start to end with a small helper. I'll sort the intervals by start and carry the furthest end reached so far. Each new interval is compared with that end. This is the ordinary interval-merge approach, and it keeps the existing gap rule unchanged. I'll also update the comment's worked example. The tests should pin down that gaps of 0.5 are bridged while gaps of 2 are not, that reversed and contained segments merge into 0..10, and that a parallel line 0.1 away stays separate. They should also check that a run of 2.5 ft is dropped, which the test expects from the existing short-run filter, probably in AddMerged.